The text ad code in the view names its result `adverWindow`, but the value is a list of ad texts, not a window. This misleads readers. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

Right now, when `AppCoreProject.AppAdverTitleTip` is set and its `UseState` is on, the code calls `new Base().GetAdverTextList(HelpwinPathProject._AdvTipFilePath)` and stores the result in `adverWindow`. It checks that the count is at least 1, passes the list to `TextAdver` with `P_TipTextRoot`, puts the panel in the border and calls `StartRun`. The name implies a window object, but it holds the text list returned by `GetAdverTextList`. That makes the code harder to follow, especially next to `_TextAdverPanel`, which really is the visual element.

I'll rename the variable to `adverTextList`. That matches the method it comes from and fits the `adverImgList` naming I'm using for the image ad code elsewhere. It is a local variable, so nothing outside this block refers to it. The condition, the `>= 1` threshold, the constructor arguments and the start order all stay as they are. A build plus the existing behaviour checks are enough; no new test is needed.